Connections designed to IS 800 can't be checked yet. Only the EN check is wired, so an Indian-code connection is refused with a "not supported" error. IS connections should get their bolt, weld and plate checks from the IS code. To test this, the end plate test helper has to open a connection in a project of its own design code.

The check runner is being extended so that it chooses the calculator from the connection's design code. For the IS test, the shared helper `EndPlateConnection.InProject` has to produce a project that really is Indian. Today it always builds it with `ConDataContract.CreateDefault(CodeType.ECEN)`, whatever `data.HeaderData.DesignCode` says. A test that sets the header to `CodeType.India` would still open inside an EN project. Whatever the service reads from the project, rather than from the connection header, would stay EN, probably including the default settings, so the test would not truly exercise IS.

The fix is to pass the header's design code to `CreateDefault`. I prefer that over adding a code parameter to `InProject`, because the header is already where callers set the code. Existing EN tests keep their behaviour, since `Create()` presumably leaves the header as ECEN. That should be confirmed. The new test should pin the IS bolt shear resistance, f_ub·A_nb/(√3·γ_mb), and the IS tension–shear interaction for an India connection.